The edit action that assigns a delivery's operator, like its sibling delivery actions, refers to the preview API's order stub, user, entity and new-entity-stub types by plain `IxteMex.Api...` names. Once the V10 Preview1 API assembly sits beside another assembly that also provides the `IxteMex.Api` namespace, those names no longer resolve to a single type and the build breaks or binds to the wrong contract. The action must keep binding to the V10 Preview1 contract types so the preview editor API still compiles and behaves as before: same locking, stub checks and log text.

Right now the operator action exposes `Order` as `IxteMex.Api.Editors.Stubs.IDeliveryOrderStub` and `DeliveryOperator` as `IxteMex.Api.Data.Security.IUser`. `GetLockableEntitiesIds` yields the order's id only when `Order` is an `IxteMex.Api.Data.Common.IEntity`. `CheckEntityStubs` sends an `INewEntityStub` to `EditSessionWriter.CheckNewEntityStub` after a cast to `NewEntityStub`. Any other stub goes to `CheckExistingEntityStub<IDeliveryOrderEntity>` as an `IEntity`. `ToString` prints each reference by entity id, by its own text, or as "null". Every one of these spells the API types with the bare `IxteMex.Api` prefix.

That prefix is the problem. Once the preview API assembly is referenced next to another assembly that also defines types under `IxteMex.Api`, the bare names are probably ambiguous. The file's own namespace, `IxteMex.Api.V10Preview1.Editors.Actions`, adds to the confusion, since lookup starts from that innermost namespace and works outward through the enclosing `IxteMex.Api` namespace. What I want is to say explicitly which assembly each type comes from.

I'll declare `extern alias IxteMexApiV10Preview1` as the very first line, because extern alias directives must come before any using directive. Then I'll qualify every API type reference with `IxteMexApiV10Preview1::`. That covers both property types, the `IEntity` checks and casts, the `INewEntityStub` test and the `NewEntityStub` cast. I'll also add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block, so unqualified names such as `IEditActionBase` probably resolve from the aliased assembly as well. I considered a `global::` prefix or a plain using alias. Neither helps, because both assemblies put their types in the global alias under the same namespace; only an extern alias tells them apart. The `Brarovo.CashServer.Services` types, such as `IDeliveryOrderEntity`, `IDeliveryOrderBuilder` and the server-side `IUser`, are not in conflict and stay as they are.

The alias only works if the project reference to the V10 Preview1 API assembly carries the `IxteMexApiV10Preview1` alias. That project setting still needs a look. The other delivery actions get the same treatment: the marketing-source, coordinates and restrictions-hash actions. Any other file in this namespace that names `IxteMex.Api` types probably needs it too, or it will fail to compile in the same way. One edge case is the shadowing between the server `IUser` and the API `IUser`. The `Apply` signature keeps the fully qualified server type, so that stays unambiguous. I also need to make sure that none of the remaining unqualified names in the file now bind to a different type through the new inner using.

Behaviour should not change at all, and tests should pin that down. An existing order stub yields exactly its id from `GetLockableEntitiesIds`. A new-entity stub yields nothing and is routed to `CheckNewEntityStub`, while any other stub goes to `CheckExistingEntityStub`. `ToString` keeps producing the same `Order="..."` and `DeliveryOperator="..."` text, including "null" for unset values. A build with both API assemblies referenced should compile cleanly.